In the shop item purchase handler, the local variable holding how many of the goods the player already has in their bag is named `haaNum`, which is unclear and reads like a typo. Give it a descriptive name so the buy-popup call is easier to read and maintain. Behaviour stays the same.

The handler asks `BagManager.Inst.GetItemDataCountBySid` for the count of items matching `m_goodsData.Config.goodsId`. It stores the result in `haaNum` and passes that straight to `PopViewManager.Instance.ShowBuyPopView` as the owned-quantity argument. The name says nothing about what the number is. It also sits next to other counts in the same call: `m_shopData.CanBuyCount(m_goodsData.id, 99)` and the `num` the popup callback receives. Because of that, a reader could easily confuse which count is which. Renaming it to `ownedCount` states plainly that it is the player's current holdings.

This is a pure local rename. Only the declaration and its single use in the `ShowBuyPopView` call change. Nothing outside the method can refer to a local, and the argument order and values passed to the popup stay exactly as they are. No test needs to change; the existing purchase flow should behave identically. I'll still compile to confirm the later lines of the method don't reference the old name.